This is a readability cleanup in the log view model. The dong filter names its loop variable `trade` even though each item is a `LogItemModel`. The date-mismatch check before log generation is written as an awkward pattern-matching expression, and it builds a list that is never used. Simplify both so the code reads plainly, and keep the existing behaviour exactly: filtering, the date prompt, and split generation per issue date.

The filter lambda on `LogItemsGroupedView` pattern-matches each object into a variable called `trade` and then compares its `BuildingName` to `SelectedDongFilter`. The items are `LogItemModel` instances, so `log` is the honest name. Only the name changes: a non-`LogItemModel` still returns false, and an empty filter or "전체보기" still returns true.

The generation path is the one that needs care. The current condition requires `selectedGroups.Any()` and then projects `IssuedDate`, drops dates equal to `uiDateStr`, applies `Distinct`, and materializes `originalDates`. Nothing inside the block uses `originalDates`; all it decides is whether any selected group has a date different from the UI date. `selectedGroups.Any(x => x.IssuedDate != uiDateStr)` answers the same question, and it also handles the empty list (returns false), so the separate `Any()` guard goes away. In the Split branch, `pileGroups` is only a copy of `selectedGroups` made with `ToList`. Grouping `selectedGroups` directly by `IssuedDate` gives the same keys and contents, because `selectedGroups` is already a list (it falls back to an empty `List<TradeGroupModel>`) and the loop does not change it.

A test should cover four cases: all groups matching the UI date (no dialog), one mismatched group (dialog shown), an empty selection (no dialog), and Split mode calling `ExecuteLogGeneration` once per distinct issue date.